Typing a slave address into the slave address combo box misbehaves. An address that is not in the list, such as 0 or 300, clears the selection to 0. A number too long for an int throws an exception. Unmatched or unparseable input should leave the current selection unchanged.

In the switch on ChangedComboBox.Name, the "cbSlaveAddress" case parses InputKeys with Int32.Parse and filters SlavesAddresses with it. It then assigns FirstOrDefault to SlaveAddressSelected. When nothing matches, FirstOrDefault returns 0, which is not in the list, so a typo such as "300" wipes the selection. The existing comment says more than ten digits overflow int, and then Int32.Parse throws. Anything else Parse rejects probably throws as well.

I am switching to Int32.TryParse into a local. I assign only when SlavesAddresses contains the parsed value. In all other cases I leave SlaveAddressSelected alone. Catching the exception around Parse would cover the overflow, but it would not fix the FirstOrDefault fallback, so the existence check matters as much as the parse. I am also updating the comment to describe the new behaviour. Tests should check three cases. Typing an address that is in the list selects it. Typing "0" or "300" keeps the previous value. A value longer than an int does not throw and keeps the previous value.